The card-building code in this view hard-codes numbers that the card compositor already owns: the CR80 card width in pixels, the corner-mask size, the front photo rectangle used for text darkening, the millimetre-to-pixel factor at 300 DPI, the default PDF render DPI, and the brightness/contrast step and limit. If any of these is changed in one place, the view silently goes out of step and produces wrongly sized, masked, placed or adjusted cards. The view should take every one of these values from the shared definitions, and its output and button behaviour should stay exactly as they are now.

The view builds each card side in a few steps. When a format has a blank back, it makes a white bitmap 1011 pixels wide and CardCropHeightPx tall. It renders PDF pages with RenderPdfPage, whose dpi parameter defaults to 300. If a format needs a corner mask, it calls MaskCorners with 40. On the front, DarkenText skips a rectangle at 60, 10, 225 by 270, which is the photo area. The placement in millimetres is converted with a local constant of 11.811023622047244 pixels per mm. The brightness and contrast buttons, front and back, move values in steps of 15, clamped to -100..100. Each of these numbers describes the card geometry or the adjustment model, and each already belongs with CardImageCompositor or this class's capture settings. Writing them out again here means two sources of truth.

The fix is to point every use at the existing named constants. That means CardImageCompositor.Cr80WidthPx, CornerMaskSizePx, PhotoLeftPx/PhotoTopPx/PhotoWidthPx/PhotoHeightPx, PxPerMm, BrightnessContrastStep and BrightnessContrastLimit, plus CaptureDpi for the render default. I still need to check that each one holds exactly the value it replaces. That includes PxPerMm matching 300/25.4 to full double precision, so the composed placement doesn't shift by a pixel. The whole point is that nothing visible changes.

I am not moving the logic into the compositor, for example by adding a "step brightness" helper there. The code itself hints at that option, because the four front cases and four back cases repeat the same clamp expression. But that would change the shape of the handlers along with the values, and the goal here is only a single home for the numbers. Swapping literals for constants keeps each line's meaning obvious and the change easy to check. The long clamp lines are a fair cost for now.

There are a few compile-time points. RenderPdfPage uses CaptureDpi as an optional-parameter default, so CaptureDpi must be a const, not a static readonly field; I need to confirm that. Math.Clamp with a negated limit is fine for an int constant. It only behaves the same if BrightnessContrastLimit is an int and matches the type of FrontBrightness; otherwise overload resolution could drift. The back side keeps DarkenText with a zero rectangle, because the back has no photo area to exclude, so that call keeps its literal zeros. The local pxPerMm constant goes away completely, so no stray copy is left behind. The comment about converting mm to 300 DPI pixels still holds.

I should also search the rest of this file for other copies of 1011, 40, 15, 100 or 300 used with the same meaning. Replacing only some of them would leave the drift problem half fixed. Some of those numbers may mean something else, so each needs reading before I touch it.

Tests should confirm the behaviour is unchanged. The blank back should come out at the CR80 width and the crop height. For brightness stepping, the example in the code comment should still hold: seven presses up from 0 reach 105, which is held at 100, and the next press down gives 85. The same sequence should also be checked on the lower bound and for contrast on both sides. A composed front for a known format should match a saved reference image pixel for pixel, covering the corner mask, the darkening exclusion and the placement offsets. Finally, a small assertion that PxPerMm equals CaptureDpi divided by 25.4 would catch any future change to the DPI that leaves the factor behind.